The cleaned-history queries have no automated coverage: the device service's paged cleaned history (`GetDevicesCleanHisotryDatas`) and the per-station cleaned series (`GetSensorsCleanDataForStation`). A regression could quietly let a spike into the averages and amplitude, break the good-rate figure, or change the paging that callers get when they send none. We want a test that seeds one water-quality device whose history has a single large outlier. It should confirm that the outlier is kept out of the clean statistics and reported as abnormal, and that paging defaults are filled in.

The existing tests in this fixture cover real-time data and abnormal curves. Nothing exercises the cleaned path. I want a test that pins down how the clean methods treat an outlier. I use the existing helpers. `fixture.AddDeviceType` registers a "水质监测" type with a "余氯" indicator and device SZ001. `AddHistory` seeds history rows from a SQL expression: every row alternates between 0.5 and 0.6, except the row where number = 5, which is 5. That gives a stable background and exactly one spike.

For the paged history, I send no paging, so I expect the result to report page 1 and size 5. If the service fills in different defaults, that check is where it will show, and I'll need to look at the service code. With the spike removed, the device's average should be 0.55 and its amplitude 0.1. Each aggregated entry in `deviceMonitorSensorDatas` should have a max of 0.6, not 5. I assert four such entries, which depends on how the service buckets the window. I should check that against the bucketing logic, not assume it.

For the station series, I query SZ001 over the same day. Of the twenty seeded rows, nineteen should land in `dataModel`, the good rate should be 95.0, and `dataAbnormalModel` should hold a single point with PV 5. I use `Assert.Single` on both the page list and the series, so extra devices or duplicate series fail the test. I compare tuples so that one assert covers paired values. Only the test file changes. The seeded numbers are simple enough that the doubles should compare exactly, though averaging could bring in rounding that I'd need to allow for.